In the question settings screen, the score buttons decide whether a row may change by checking its scoring type. That check reads a different row from the one whose score is written. On later pages, or when mark questions exist, a row can be wrongly skipped or wrongly changed, and the read may even fail. The check must use the same row that gets the new score.

When a rectangle in mem_ucSheetPage.createRectList matches, the handler reads the scoring type from displayQuestionSettingDt at row i + markQuestionCount. The existing comment says the score is then written at the page's offset plus i. These two indices agree only when the current page's offset happens to equal markQuestionCount. Otherwise the type check looks at some other question. A Task2 row of a protected type can then get its score overwritten, or a normal row can be left alone. Near the end of the table, the shifted index could probably fall outside Rows.

The fix is to compute the read index the same way as the write index: GetDisplayTableOffsetSD(selectionPageNumber) + i. I still need to confirm that the write further down uses exactly this helper with selectionPageNumber. Adding yet another offset would just recreate the mismatch. The comment above the read should say it reads the written row. A test should cover at least the second page and a case with mark questions present. It should check that the scoring type read and the score written land on the same row of the display table.